The circulation-documents stock screen only lets users consult the inventory of movements and the remaining stock. There is no way to record a new movement from it, such as a printer delivery, a distribution to a breeder or an adjustment, so the menu entry is a dead end for anyone who needs to update the stock. Users should be able to enter a movement on this screen: operation type, whether it is a withdrawal, number of documents, date, optional tiers number and a comment. The movement should be validated and saved, and the inventory and stock should then refresh.

Today `StockDocCirc` loads by calling `Charger()`, which fills the inventory binding and reports the movement count in the status bar. Nothing else happens on the screen. The form needs entry controls: an operation-type combo, a withdrawal checkbox, a numeric up-down for the count, a date picker, a tiers-number textbox, a comment box and a save button. These belong in the designer part of the partial class. I fill the combo on load from `TypeOperationDocCircDictionary.NewInstance().Values`, so the choices come from the reference table (the `RefFacturationDivers` entries) and are not hard-coded.

For saving, I build a `MvtDocCirc` and call its `SaveToDatabase()`. I don't validate the fields on the form. The business object already carries the checks, so the screen stays thin and the rules stay in one place. The tiers number is optional. A blank or whitespace-only text gives `Nothing`; otherwise I trim it and build an `IdentifiantTiers` with the current user's `DefaultTiersType`. That needs `CurrentUser` cast to `LordarenUser`, which brings in the `InterServices` and `Security` imports. The selected type goes through `TryCast`, so an empty selection arrives as `Nothing` and is left to the object's controls to reject. When the save succeeds, I reset the count to 0 to avoid an accidental double entry and call `Charger()` so the grid and the count reflect the new movement. On failure the inputs stay as they are so the user can correct them.

A test should seed `TypeOperationDocCircDictionary` with a few entries and open the form as a registered user. It should check that the combo lists those entries, and that a save without a type or with a zero count is refused while a valid entry is attempted. Database-dependent paths probably need a look at how the existing test collection isolates them.